When the ledger import writes the brought-forward entry for a matched account into Maacct, the stored amount is wrong. It adds the grid's third column to the opening figure instead of subtracting it. For example, 500 and 200 become 700 where 300 is expected. Imported ledgers therefore start with inflated balances, and every report built on them is off. This form also needs to use the same table class as the rest of the project.

In this block, `Op` comes from column 2 of DGV4, and `Dr` is column 3 run through `Val` and multiplied by -1. `Cr = Op - Dr` then subtracts an already negated value, so column 3 is added rather than taken away. The comment there even records that 500 and 200 give 700. `Cr` goes straight into the Amount of the Maacct insert, so the mistake is stored. I could drop the `* -1` and keep the subtraction instead. But `Dr` is set up as a negated value on purpose, so I keep that and change the operation to `Cr = Op + Dr`. I also correct the comment so it says adding the negated value subtracts column 3, giving 300. Blank or non-numeric cells still fall to 0 through `Val`, which leaves `Cr` equal to `Op`.

Separately, the `dtPurChq` and `DtNew` declarations move from `VallavexTable` to `JALRIVIATable`. This matches the other parts of `FrmImportMaster_Ledger_Day` and `FrmLicCode`. I still need to check that this class exposes the same `Rows` and `OpenTable` members these tables rely on. A test should import a matched ledger with 500 and 200 and expect 300 in Maacct.Amount. It should also cover a zero third column.